The formula project analysis grid keys decide which domain kinds show each column through their grid field setting tags. Today those tags take their names from members of RecipeBase, such as RecipeMultiblend and RecipeProject, not from the domain type enumeration that the tags actually refer to. That ties column visibility to an unrelated class, so a rename or removal there breaks or quietly misdirects the tags. The tags should name domain type members directly. Every column must stay visible for exactly the same domain kinds as now, and the composition grid keys should follow the same rule.

Every tagged field in this key class carries a GridFieldSetting whose argument is built with nameof over a RecipeBase member. Most use RecipeBase.RecipeMultiblend, for the product value and diff columns, the historical product value, the swing and root limits, the standardized cost per unit and the previous solution columns. AnalysisMethod uses RecipeBase.RecipeProject. Because nameof yields only the final identifier, the attribute receives the plain strings "RecipeMultiblend" and "RecipeProject". What those strings mean is a domain type, not anything about RecipeBase.

That mismatch is the problem. The compiler checks the symbol inside nameof against RecipeBase, so the check guards the wrong thing. If RecipeBase loses or renames those members, the build breaks for a reason unrelated to grid fields. If the domain type enumeration renames a member, nothing complains and the tag silently stops matching. The sibling composition key class has the same pattern, including RecipeBase.RationProject on IsConcentrate and OnWeightUnitAbs, so both files need the fix together.

I'll point every tag at BestmixDomainType instead. I'll keep nameof rather than switching to string literals, because the point is to have the compiler confirm that each name is a real domain type member. I also won't keep RecipeBase as a proxy. The other key class already names BestmixDomainType.Recipe, Ration and Product directly, so naming the domain type here matches the established approach. Since nameof still produces only the last segment, the strings the attribute receives stay "RecipeMultiblend" and "RecipeProject". Whatever reads these tags should therefore see no behavioural change.

One edge case is name resolution. In the other key class, DomainTypes.BestmixDomainType is being written out fully as Bestmix.Domain.DomainTypes.BestmixDomainType, which hints that a shorter path can become ambiguous. This file sits in Bestmix.Domain.NorrorelEnums.GridFieldKeys. I need to check that BestmixDomainType resolves there to the enumeration and not to some other visible symbol with the same name, and add or adjust a using directive if needed. I also need to confirm that BestmixDomainType really has RecipeMultiblend, RecipeProject and RationProject members. The compiler will tell me, and if one is missing, that is a real gap to raise rather than paper over.

The AnalysisMethod tag deserves care. Its comment says it is tagged RecipeProject because the multiblend listing includes RecipeProject entries. That logic depends on the string staying "RecipeProject", which it does. The untagged fields, such as Use, From and Difference abs, stay untagged. Other edits in the same sweep rename NorrorelForeignKeyDeleteAction values, SetNull to Nullable and CascadeReference to DeleteBlobRow. Those belong to other files, but they suggest RecipeBase-style names are being cleaned up broadly, so a project-wide search for nameof(RecipeBase. is worth doing.

A test should pin down that nothing a user sees changes. It can reflect over the public static fields of both key classes, collect every GridFieldSetting value, and compare it with the expected set per field: RecipeMultiblend for the multiblend-only columns, RecipeProject for AnalysisMethod and IngoingWeightUnitAbs, and RationProject for the ration-only composition columns. A second assertion should check that every such string parses as a member name of BestmixDomainType. That catches any future tag that drifts away from the enumeration, whichever way it was written.